In the smart dropdown list data source page, the local that holds the response text has a cryptic name, `_Strss`. Readers can't tell what it holds without tracing it. It should get a descriptive name so the handler is easier to read and maintain. Behaviour stays exactly the same.

The page handler reads the `keywords` query string and falls back to an empty string when it is null. It calls `LoadData` inside a try/catch, writes the result with `Response.Write`, then calls `Response.End`. The string that carries the output is named `_Strss`. Only the trailing comment says it is the string to return, and the leading underscore makes it look like a field rather than a local. I'm renaming it to `responseText`, which says what it is and follows ordinary local-variable casing.

This is a pure rename. I'm leaving `_Keywords` alone for now so the change stays small, though it probably deserves the same treatment later. The variable is used in three places: the declaration, the assignment from `LoadData`, and the `Response.Write` call. All three have to change together or the page won't compile. Nothing outside the method can refer to a local, so no other code depends on the name. Output for any keyword input, including the empty default and the exception path, should come out unchanged. A quick request to the page before and after is enough to confirm that.